Logging out of the bridge trader goes back into the logout routine while it is still running, because disposing the trader logs out as well. Logout should run its work once per call and finish cleanly, and a later logout should still work normally.

Right now IBridgeTrader_Logout reports the logout event and issues the logout calls, ignoring their errors. It then calls Dispose(True). Dispose(True) also logs out, so that call comes back into IBridgeTrader_Logout. The inner call reports the event again, repeats the logout calls and reaches Dispose(True) again, so the cycle probably never ends on its own. I can't take Dispose(True) out of Logout, because the existing comment says it must always run. Taking the logout out of Dispose is also wrong, because callers that only dispose still need it.

The simplest fix is a re-entrancy guard, a private m_loggingOut field. It is set when Logout starts, and any call that arrives while it is set returns at once. It is cleared after Dispose(True) returns, so a later, separate logout goes through normally. A test should pin down three things: one Logout call reports the event once, runs the logout calls once and disposes; the nested call makes no further calls; and a second Logout made afterwards still does its full work.